The ranking display code uses local names that no longer say what they hold, which makes it hard to read and risky to edit. The list deserialized from the first result entry is called `nbrClassement`, which reads like a count. The second "race live" label is called `tvEventStarted2`. The loop variable over `leaders` is called `result`, even though a separate `results` collection exists nearby. I want these names to describe what the values are, as part of a wider naming cleanup across the Android screens. On-screen behaviour must stay exactly the same.

The ranking builder first checks for zero or one result entries, or a null race. In that case it deserializes the first entry's `Results` JSON into a `List<Leader>`, or uses an empty list if there are no entries. If that list is empty, it adds two text views, the event-started notice and the `race_live` string, and returns. A second branch later adds the same pair of views. After that it loops over `leaders`, skips past index 4 so that only five rows are shown, and builds a position label from `Clt`. It also builds a name label: team name and bib number when `TeamName` is set, otherwise first name, last name and bib number.

Nothing here is broken at runtime. The issue is naming. `nbrClassement` suggests a number, but it holds a list of leaders taken from the first result entry, so I'll call it `firstEntryLeaders`. `tvEventStarted2` only tells us it is the second of two views. What it actually shows is the race-live text, so `tvRaceLive` fits. The loop calls each item `result` while iterating `leaders`, right beside a `results` collection of a different type. That is an easy place to confuse the two, so the variable becomes `leader`.

I'm choosing plain local renames over anything more involved. Pulling the duplicated pair of text views into a helper is tempting, since both branches build them identically. That would change the code's shape, though, and the goal here is a rename-only pass with the same behaviour across several files. The other screens get the same kind of treatment: `date` becomes `remaining` in the countdown, `preTimeSpan` becomes `elapsedSpan`, the temporary spinner name lists get descriptive names, and `p` becomes `presence`. In one of those files a stray double semicolon also goes away.

The edge cases are mostly about scope. `tvRaceLive` is declared in two places, one inside the early-return block and one in the later branch. I need to check that these are separate scopes so the new names don't collide, just as the old `tvEventStarted2` declarations didn't. Every use of `result` inside the loop has to be renamed, including the four fields in the team/solo ternary and the position label. Any use I miss would probably fail to compile, or worse, bind to something else in an outer scope. So I'll search the whole loop body. I should also check that nothing after the loop still expects the name `result`.

There is no logic change to test. The useful check is that the screen renders the same as before in each case. With no result entries or an empty leader list, it should show the two notices and no rows. With many leaders, it should show at most five rows, the first one bold. Team entries should show the team name and bib, and solo entries the runner name and bib. A build plus a manual pass through those states should be enough.